The grand prix ranking screens show nonsense distances when a stored score is negative. Such a value is forced into an unsigned number before it is formatted, so it wraps and appears as a huge figure followed by "m", in both the score list and the list with dates, for both difficulties. The rankings should show each stored score exactly as it is held in the score data, sign included, so that players see honest figures. The saved date of each entry should also be read as stored, without any forced conversion.

In each of the four ranking loops, for rows 0 and 1 of the score tables and for the plain and dated views, the code reads gData.mScoreData.mGrandPrixScore[row,j] through an explicit (uint) cast into scoreValue. It then formats that with "{0,18}" and appends "m". A comment in the first loop even notes that a negative stored value wraps under this cast. So any negative entry, such as an unset slot or a sentinel, becomes a value near the top of the uint range on screen. The dated views also apply a (long) cast to mGrandPrixDateTime before passing it to date1980.AddSeconds.

I will drop the casts and assign the stored values directly, in all four places. I will also drop the now-wrong part of the comment about wrapping. Clamping negatives to zero, or skipping those rows, would hide data and change what the ranking reports. The aim is only to stop the display from distorting the stored number. The (long) cast on the date is redundant if the stored type widens implicitly to long, and removing it keeps the two reads in the same form. The widening itself is still to be checked.

What I still need to check is the declared type of scoreValue in this file. With the cast gone, the code compiles only if mGrandPrixScore converts to it implicitly. If scoreValue is still uint, its declaration has to change to the stored type, or the compile fails. The same goes for mGrandPrixDateTime converting to long. A test should put a negative score and a normal score into both difficulty rows. It should then check that each formatted ranking string shows the signed value, padded as before. It should also check that a known second count gives the expected date from the 1980 epoch.